On the postcard screen, a stamp counts as placed on the hat whenever its area overlaps any collider at all, not just the hat's, so a stamp dropped somewhere else can be treated as on the hat. Dragging a stamp also puts it in the wrong place, drifting away from the finger. Stamps should count only when they are over the hat, and they should follow the touch exactly.

Right now IsOnHat switches off the stamp's own collider and calls Physics2D.OverlapBox with the stamp's bounds. It returns true as soon as anything at all is hit. Another stamp or any other 2D collider in the scene therefore counts as the hat. I'll use OverlapBoxAll and set the flag only when a hit collider's gameObject is PostcardController.instance.displayHat's gameObject. Comparing by gameObject works whether the hat's PolygonCollider2D sits on that object or is the object the field refers to. A layer mask is another option, but it relies on the scene's layer setup, and matching against displayHat keeps the check local. The stamp's own collider stays off during the query and is turned back on afterwards, same as now.

For dragging, the position code adds touchOffset twice. It goes into touch.screenPos before ScreenToWorldPoint and again after the world position is found. So the stamp ends up offset by an extra screen-space amount that varies with the camera. I'll pass only touch.screenPos to the conversion and keep the world-space offset afterwards. A test should check that a stamp overlapping only a non-hat collider is not on the hat, and that a drag keeps the grab offset constant.